When the spawn/born effect plays on an actor that already has its own Animation component, the coroutine destroys that component once the effect finishes. The actor then loses its existing animations. The cleanup should remove only what the effect itself created.

The coroutine fetches the actor's Animation component and adds one only if none exists. It then adds the born-effect clip and plays it. After waiting `bornTime - animTime`, clamped to zero or more, it calls Destroy on anim_Actor and on effInstance. That Destroy does not check where the component came from. An actor that arrived with its own Animation, probably carrying idle or walk clips, has it torn off, and later playback on that actor breaks.

I'll record whether we added the component in a local bool set inside the existing null check. The final Destroy then runs only when that flag is true. I could instead compare against GetComponent after the wait, but that can't tell a pre-existing component from ours, so the flag is the simplest exact signal. On a reused component the born clip stays registered after AddClip, which is probably harmless but worth a look. A test should confirm that a pre-existing Animation survives the effect and that an added one is removed.